The shared enum definitions now use new member names. This file still refers to the old ones, so it no longer builds. The affected references are the spell calculate type in the passive resist bonus, the popup-package count that sizes the popup-shown flags, and the three mission types the constructor seeds as needing a refresh. I want this file to compile against the current names and keep its behaviour. Flat passive values must still apply as flat bonuses, every popup package must still get a flag, and all three mission lists must start out flagged for refresh.

The passive-skill block checks each of the three passive slots. When a slot's spell index is 11205, it looks up the spell in SPELL_INFO and parses its Calculate_Type string with GameUtil.StringToEnum into SPELL_CALCULATE_TYPE. If the result is Fixed, the raw PassiveNN_Value is used as the bonus. If it is Percent, the bonus is that value as a percentage of totalResist_. Any other type leaves the bonus at 0. The field _arrIsShowPopup is sized from ePopupPacakge.MAX. The DataManager constructor adds eMissionType.DAY, WEEK and ALL to _dicMissionRefresh, each set to true.

Those member names no longer exist. Across the project the same kind of rename is happening: MON_SKILL_SLOT.MON_NONE becomes NONE, DIRECTION_POSITION.Skill_Pre becomes Pre, SKILL_ATTRIBUTE loses its Packet qualifier, and ePopupType.None becomes Single. The enum definitions were probably aligned with the table and server naming, and this file is one of the callers left behind. The fix here is to point each reference at its current member: Fixed becomes Integer, MAX becomes Max, and DAY, WEEK and ALL become Daily, Weekly and Hero. The explanatory comments that name these members need the same update, or they will describe values that no longer exist.

I don't want to add aliases or keep the old names as obsolete duplicates in the enums. Doing that would make two spellings parse to the same value, and that hides mistakes in the table data. StringToEnum matches strings, so the string in Calculate_Type has to line up with the enum member name. That is the real risk in this change. I still need to check that the spell table rows, including the row for 11205, actually contain "Integer" and not "Fixed". If they still said "Fixed", the build would succeed but the parse would no longer give Integer, and the flat bonus would quietly drop to 0.

The mission mapping needs the same care. DAY to Daily and WEEK to Weekly are obvious. ALL to Hero is not a plain spelling change. I need to confirm that Hero is the third mission category the old ALL stood for, and that code reading _dicMissionRefresh uses the same three keys. Any key the constructor no longer seeds would throw or miss on lookup. For the popup array, ePopupPacakge.Max has to stay the count just past the last package. Other code casts loop indices to ePopupPacakge and uses them with AddShowPopupData and ShowFirstLoginPopup, so a shorter array would go out of range.

Other callers are changing too. They pass new trailing arguments to ShowFirstLoginPopup, ShowEventAttendance, ShowNoticePopup and MakeMissionData. DataManager's Initialize is being split so that the talent arrays and the mission data are built once and the account state is rebuilt at each login. None of that touches the three spots in this file. Still, once this file builds I'll search the project for any remaining references to the old member names, so nothing stays broken.

Tests should pin down the following. For a skill whose passive spell 11205 has Calculate_Type "Integer", the slot bonus equals the raw passive value. For "Percent", the bonus is totalResist_ times the value times 0.01. For any other type, the bonus stays 0. A freshly constructed DataManager has exactly Daily, Weekly and Hero in _dicMissionRefresh, all set to true. _arrIsShowPopup has length (int)ePopupPacakge.Max, and every entry starts false.